The program tests can only use the fixed songs that are written before the program starts. That leaves no way to check cases such as apostrophes in paths, songs without an artist, or sorting by titles beyond Latin-1. Tests need a simple way to add such a song to a running program and then work with it through the UI.

Right now the test base writes its fixed songs, scans them into a library, closes the connection and builds a new MainForm. After that, a test cannot bring in another song. The new tests need exactly that: a folder with an apostrophe, a song with only a title and album, and a title starting with ÿ. I add a protected helper on the program-test base. It takes a file name relative to Music plus the frames, creates any parent folders, writes the file with Songs.Write, and passes it to the MainForm's private Library through AddIDv3Tag. It returns the full path so a test can compare it with Media.URL.

I could rebuild the whole fixture per test instead, but that is heavier than this. Reaching Library by reflection through Songs.Field avoids any change to MainForm. The library tests also need to build TXXX frame bytes, so I make Concat public.